The HUD, menu and game-over labels in the test-built scene are created with fixed placeholder text and never show live values. The coin, star and score counts stay at their defaults no matter what happens in play. These labels should follow the values the game scripts hold, and tests should check the text players actually see.

The scene builder makes Lbl_Coins, Lbl_Stars and Lbl_Score in the in-game panel, the menu's total coin and star labels, and the game-over total-coins, local-coins and local-score labels with placeholder text like "0" or "000000". Nothing writes to them afterwards. The game-over controller keeps references to its labels, but what fills them in the real scene is probably a dfPropertyBinding set in the inspector. I'll copy that and not set label text from the scripts. I'll attach a binding from each label's Text to the matching member: Coins_Local, Stars_Local and Score_String on GameManager, TotalCoin and TotalStar on the menu controller, and Coins_Total, Score_Local and Coins_Local on the game-over controller.

The tests need a shared way to read a label's text by panel and name. In the game-over test, I want to check that after three coin and star pickups the in-game labels read "3". After the crash, the game-over labels should match Coins_Total, Coins_Local and Score_Local. Bindings probably update on a frame, so the menu test may need one engine step before reading.